The CBC encryption and decryption helpers in this class work, but they are hard to read. The local that holds the AES instance is named `des`, which suggests DES, and in the decrypt helper the object from `CreateDecryptor()` is stored in a variable called `encryptor`. Anyone reviewing or changing this code can easily misjudge which algorithm and which direction is in use. The names should match what the code really does. Behaviour must stay exactly the same: same key and IV handling, same mode, same padding, same output.

In `EncryptionCBC` and in the matching decrypt helper, the code calls `Aes.Create()` but names the result `des`. It then sets `Key` and `IV` from the UTF-8 bytes of `secretKey` and `iv`, sets `CipherMode.CBC` and `PaddingMode.PKCS7`, and builds a transform. The comment in `EncryptionCBC` already says AES and describes the 16, 24 or 32-byte key rule. So the mismatch is only in the identifier, and the `des` name probably dates from an earlier DES version of the helper. The decrypt side has a second naming problem. It calls `des.CreateDecryptor()`, stores the result in `encryptor`, and passes that into a `CryptoStream` opened with `CryptoStreamMode.Read`. The data really is decrypted, but the name says otherwise.

I am going to do a plain rename and nothing else. In both `using` blocks `des` becomes `aes`. In the decrypt path `encryptor` becomes `decryptor`, and that covers its use in the `CryptoStream` constructor. The variable in the encrypt path stays `encryptor`, because there it is correct. I will not touch how keys are derived, the lack of length checks, or the error handling around `Convert.FromBase64String`. Those are separate concerns, and folding them into a rename would make the change harder to verify. The `StreamReader` in the decrypt path is named `sw`, which is also a little odd, but it does not mislead about the algorithm or direction, so I leave it.

Because these are only local variable names, nothing outside the methods refers to them, and no callers need to change. I should still check the rest of each method body, below the part I am editing, for any leftover `des` or `encryptor` references, since the compiler would catch them but I want the rename to be complete. The renaming in the HID report loop (`logTest` to `reportText`) is part of the same clean-up and is equally behaviour-neutral.

A round-trip test is the right check. Encrypt a known string with a 16-byte key and 16-byte IV, compare the Base64 result against a value captured before the rename, then decrypt it and get the original text back. That pins down that the output has not changed.